The MySQL data-table update helpers name their array of pending rows "Ros". It reads like a typo, and the matching SQL Server helpers use "aa", which says even less. Across the CommonLib code, placeholder names like these make the save paths harder to read and review. The rows passed to the adapter should carry a clear, consistent name, and behaviour should not change.

Both MySQL update methods pick the rows to save with dataTable.Select. The first uses an empty filter and the second uses selectFilter, and both ask for the Added, Deleted and ModifiedCurrent row states. The result goes into a local called Ros, which is passed to sqlda.Update. After that, the first method calls dataTable.AcceptChanges, and the second loops over the same array calling row.AcceptChanges on each row. The only problem is the name. "Ros" looks like a misspelling of "Rows", so I will rename it to Rows in both methods. I am not restructuring anything, because the logic is fine as it stands.

The SQL Server helpers with the "aa" array get the same name, so the two database paths read the same way. The same tidying applies elsewhere in the library, for example to temp1, length2/length3 and Rely/d/ta. This is purely a local rename. I have to catch every use, including the foreach in the filtered method, or it will not compile. No behaviour changes, so the existing update tests should pass unchanged. At most a test should confirm that only rows in the Added, Deleted or ModifiedCurrent states reach the adapter.